The dimension class in the DCM layer still uses the bare constraint-type names (ANGLE, DISTANCE, CONCENTRIC and the rest) in its angle constructor and in the type-name switch of get_d_type_string. Now that constraint-type constants are being consolidated across the codebase, those bare names probably no longer resolve, or could resolve to the wrong values. The file needs to build again, and its dimension types need to line up with the DCM3 type codes that the rest of the DCM layer compares against. This matters most for angular dimensions, because other code decides whether to expose an angle axis based on that type.

Right now the ApplicationDimensionXYZ constructor that takes a geometry, alignment, orientation and value sets type = ANGLE. get_d_type_string switches over twenty-one unqualified names, from DISTANCE through COINCIDENT_WITH_SPINE, and returns strings such as "DCM3_DISTANCE". If nothing matches, it falls through to "UNKNOWN_TYPE". None of those names are qualified, so they depend on whatever constant set the class happens to pick up.

The same consolidation is happening elsewhere. The mating dialog is moving from MateInfo.* to IRenvonixMatingsConstants.*. The sketch inference code is dropping its CONSTRAINT_ prefixes. DCMConstraintPairXYZ is replacing TYPE_ANGULAR_DISTANCE_CONSTRAINT with IDCM3Constants.DCM3_ANGLE in getAngleAxis and setAngleAxis. The short names this file relies on are probably going away, or would otherwise resolve ambiguously. The pair class is now asking whether getType() equals IDCM3Constants.DCM3_ANGLE, so the dimension it wraps has to be stored with exactly that code. If it isn't, angle axes silently return null and setAngleAxis does nothing.

I could define local aliases, the way DCMConstraintPairXYZ is adding private constants for linear-distance orientation and a geodesic placeholder. I could also bring the short names back on some shared interface. Aliases duplicate values that already live in IDCM3Constants and can drift from them. Re-adding short names would undo the consolidation. Qualifying every reference as IDCM3Constants.DCM3_* makes the source of each value explicit and avoids depending on inherited names. So I'll rewrite the constructor assignment and every case label that way.

The case labels will go through a textual rename, and that also touches the string literals. The names returned will become "IDCM3Constants.DCM3_DISTANCE" and so on, instead of "DCM3_DISTANCE". That changes what get_d_type_string reports. Anything that logs, parses or compares these strings needs a look before I rely on the new text. If nothing depends on it, the change only affects diagnostic output. The "UNKNOWN_TYPE" fallback stays as it is.

Case labels have to be compile-time constants and must be distinct. Every IDCM3Constants.DCM3_* value used here must therefore be a const, and no two may share a value. Otherwise the switch won't compile. I also need to confirm that each of the twenty-one names exists in IDCM3Constants under exactly the DCM3_ prefix, including the less common ones like DCM3_EQUAL_SECOND_DERIVATIVE and DCM3_COINCIDENT_WITH_SPINE. Other constructors or setters in this file that assign type from the bare names would need the same treatment, so I'll search the rest of the file for stragglers.

A test should build a dimension through the angle constructor and assert that its type equals IDCM3Constants.DCM3_ANGLE. Wrapping it in a DCMConstraintPairXYZ, it should check that getAngleAxis goes through the dimension's getAngleAxisGeometry instead of returning null, and that setAngleAxis is applied. It should also call get_d_type_string for every DCM3 type and check the exact string returned, so the naming change is pinned down deliberately. Finally, an out-of-range value should still yield "UNKNOWN_TYPE".